The hand-written render-tree code in our Blazor tiles and forms has casts that do nothing, such as boxing to object or casting lists to their own interface. They clutter the code and obscure intent. I want them gone without changing what renders.

In this enrollment tile, the panel bar's "Data" parameter receives _enrollmentPanelData cast to IEnumerable<object>. The header passes _selectedEnrollment.StartDate to AddContent with an explicit (object) cast. AddComponentParameter accepts any object, so the interface cast only changes the static type. The same reference reaches the component, and the cast can go. For StartDate, the date overload choice is what matters. It is probably a DateTime. AddContent has no DateTime-specific overload, so without the cast the call should still bind to the object overload. Output would then still follow the current culture, and the comment above it stays accurate. I need to check StartDate's type. If it is a string or nullable, the overload or output could change.

The same cleanup runs across the other tiles and forms: Title casts, enum Icon and Type values, Telerik Data lists, and MaxLength. For MaxLength, I must confirm that FieldLength's type still matches the parameter. A render test should pin down the panel bar rendering one panel and the start date text staying the same.